In the form for clearing the database by administrative region, picking a region with the arrow keys, without opening the list, leaves the shown scope options and the delete condition tied to the old region. Clearing then deletes by a scope other than the one the screen shows. The clear should always match the scope on screen, however the region was picked.

Today Getpartsql rebuilds sqlwhere and switches which scope GroupBox is visible. It runs on load, when the region list closes, when the year box is clicked and before deleting. The radio-button handlers, such as rb连同市县数据上报3_Click, build sqlwhere themselves from comboBox1.SelectedValue. If the user moves from 全国 to 山东省 with the Down key, DropDownClosed never fires. The group from the old level stays visible, and the radio clicked there builds a condition for the wrong level. The simplest fix is to also hook SelectedIndexChanged to the existing comboBox1_DropDownClosed handler. That keeps one rebuild path and avoids a second handler that would have to stay in step. Calling it twice when the list closes should be harmless, since it only recomputes. I also need to update the comments that list when Getpartsql runs.

For the test, I seed a province and focus comboBox1. I send a Down key through OnKeyDown with the list closed. Then I pick "连同市、县(区)数据" in the single visible group and answer the confirm on btn清空. The assertion is that no HC101 rows remain in HJ.